In the address plan settings dialog, ticking another owner group on the Filter page has no lasting effect. After OK, the plan's stored owner groups still list only the group it had before. Reopening the settings shows the new group unticked, and the address list report still leaves out that group's persons. Users pick owner groups there to widen a plan to more people, so the choice has to stick. It must be saved with the plan, shown ticked when the dialog is opened again, and honoured by the report.

Today the settings form calls InitializeDataBindings in its constructor. At that point bsAddressPlan has only its DataSource set to the type ts_DataAddressPlan and holds no item. The plan itself is added much later, in the load path, with a comment that grids and ShowData read bsAddressPlan.Current. Among the bindings, ownerGroupTreeView binds its ActiveNodeNames to the nested member path Settings.OwnerGroups with the default update mode.

I see two reasons the ticked group is lost. First, under Mono a binding to a member path like Settings.OwnerGroups attaches to the item the binding source holds when the binding is created. At construction there is no item, so the nested binding probably never reaches the plan's Settings object. The flat members such as Name or Header are likely less affected, which would explain why only the filter page misbehaves. Second, the tree control raises no change notification for ActiveNodeNames. It only offers TreeViewAfterCheck, so the binding has no signal telling it to write the value back. With the default validation-driven update, a control on a tab page the user merely visits probably never pushes its value.

My fix is to stop calling InitializeDataBindings from the constructor. Instead I call it at the exact place where the plan is added now, and move the bsAddressPlan.Add(Plan) into InitializeDataBindings right after the DataSource assignment. I'll add a comment there explaining the Mono behaviour. The plan is then in the source before any binding exists, and still before the grids and ShowData run, so the existing comment stays true. On the filter control I add an ActiveNodeNamesChanged event raised from the tree's AfterCheck. I also give the OwnerGroups binding formatting enabled and DataSourceUpdateMode.OnPropertyChanged, so each tick is written through at once.

I considered two alternatives. One is copying the tree's checked names into Plan.Settings.OwnerGroups by hand when OK is pressed. The other is rebinding after the plan arrives. Both would leave this one field working differently from every other field on the form, which all go through bsAddressPlan. Moving the binding setup keeps a single mechanism. I still need to check whether anything between the constructor and the load path relies on bindings already existing, since they no longer will.

Edge cases. The plan's original owner group must stay ticked alongside the new one. Unticking should write through the same way, because the event fires on every AfterCheck. The test should select the Filter tab before touching the tree, as a user would, so it exercises the real path rather than a control on a page that was never shown.

For the test, the shared fixture gets a second ModuleGroup with a person Cleo in it. The new test opens the settings through the plan lookup's edit button, ticks "Second plan group", and presses OK. It then reopens the dialog and records which nodes are ticked, and renders the report. It checks three things: the OwnerGroups read back from the database through ts_DataAddressPlan_C, the reopened tick state (both groups), and the report's first-name column, which must now include Cleo. The row-flattening expression from the existing report test moves into a small Rows helper so both tests can use it.